Several of the scenes that the scene builder sets up for the example games do not play the way the games should, so scripted playthroughs cannot score, climb or crash as expected. In the flying game the gate's opening is too narrow, and the walls around each gate are short enough that a player could fly over or under them. The jump scene's camera, player and start ledge sit higher than the tower of blocks, and each block's score trigger does not sit where the player passes. The spider starts too low to reach its web. Each scene should be laid out so that it plays as intended.

The builder places every object by hand, passing a position and a size to Solid, Trigger, Camera and Player. Right now the layouts are off in a few places. The easy gate made by Gate has a low wall covering y from -100 to 0 and a high wall covering 4 to 104. Its "score" trigger fills the 0 to 4 gap. The moving gates have a floor covering -101 to -1 and a roof covering 4 to 104. In every gate the solid walls end about a hundred units from the opening, so a player climbing or diving far enough can get around the "end" colliders instead of going through the gap.

For the flying game I am making the easy gate's opening 5 high, from 0 to 5. The score trigger has to match it, so it becomes centred at 2.5 with height 5. I could narrow the walls' extent or add ceilings elsewhere, but the simplest fix is to make each wall ten times taller. The low wall becomes 1000 high at -500, so its top stays at 0. The high wall becomes 1000 high at 505, so its bottom is at 5. The moving gates get the same treatment. The floor becomes 1000 high at -501 and the roof 1000 high at 504, which keeps their opening at -1 to 4 exactly as it is, with the trigger and moving parts untouched. I am also raising the fifth value passed to Player for the flyer from 10 to 15. What it controls depends on how Player uses that argument, so I should check that before relying on it. It is probably a movement tuning value that the wider gap lets the game use.

In the jump scene, the tower of blocks starts at y = -1 and rises 3 per block. The new play tests check exactly that for block 328. The camera, player and start ledge sit 1.4 higher than that. I am moving all three down by the same 1.4. The camera goes from 2.67 to 1.27, the player from 0.4 to -1, and the start ledge's centre from 0.15 to -1.25. The ledge's top then sits at -1, level with the player's start height. The zones are positioned relative to the camera through Zone, so their offsets move with it and need no change. I am also raising the jump player's fifth Player value from 9 to 10, with the same caveat about checking what it drives. Each block's score trigger moves from a 0.8-high box at the block's origin to a thinner 0.4-high box centred at -0.7. My guess is that this puts it at the level where the player crosses after climbing past a platform, but I need to check it against the block geometry.

The spider player starts at y = 4 instead of 2. The web anchor the tests expect is at (0, 9.5, 3). The pull strength depends on the distance below the anchor, so starting higher puts the spider in the pull range the swing relies on.

Other things to review: the camera's offsets for the flyer, and whether Desroycube or anything else that destroys passed gates is affected by the much larger colliders. Taller boxes could cost something in overlap checks, but a thousand units is still a single box.

The tests should pin down the outcomes rather than the numbers. For the flyer, passing through a gate scores and touching a wall ends the run. For the jump scene, block 328 sits at -1 + 3·328, climbing beside a platform scores 1, and the rising telik ends the run and records the best score. For the spider, holding lifts it above y = 5, swinging scores 1, and the run ends in the end menu.